Gray balance zone averages are judged against targets and tolerances for the trait's own configured measurement condition, even when the patches were actually measured under a different colorimetric condition. The averages can then be compared with the wrong targets. The averages should use the targets and tolerances for the condition their Lab data was really measured under.

When a patch is calculated, the trait reads the densitometric and colorimetric conditions from `qualifiedPatch.MeasuredColorData`. If the density condition is `Unpolarized`, it borrows the colorimetric one so that per-patch targets match the Lab data. The zone averages are a different case. Their target and tolerance lookups probably still use `m_measCondition`, so on a device whose colorimetric condition differs from the configured one, the averages and their targets refer to different conditions. The average step runs after the per-patch work and has no patch in hand. So I plan to record the colorimetric condition of each calculated patch in a nullable field. I will read it through a private property that falls back to `m_measCondition` until a patch has been calculated. That is simpler than passing the condition through every average method.

If patches in one zone had mixed conditions, the last patch calculated wins. The field also stays set when the instance is reused, which I still need to check. I also need to check every place that reads targets or tolerances for the averages and make each one use the new property. A test should give the trait a configured condition that differs from the patch's colorimetric condition, then assert that the average targets come from the patch's condition. With no patch calculated, the targets should fall back to the trait's own condition.